In the level-selection UI, the coroutine that types out a level's description takes a boolean named `isLocked`, but that value is what decides whether the start panel appears. The name reads backwards from how it is used. Rename it so it matches the comment saying only unlocked levels can be started, so nobody misreads it or passes the wrong value later.

Right now `typeMyMessage` clears the description and level text, types out the message, fills in the reward from `GameData`, and then calls `GameStartPanel.SetActive(isLocked)`. The comment there says the start panel is shown only for unlocked levels. So a true value has to mean "unlocked", and the parameter name says the opposite. That is the whole defect: runtime behaviour is fine as long as callers pass the unlocked state, but the next person to read or call this could flip the argument to fit the name and break level starting.

I'll rename the parameter to `isUnlocked` and use it in the `SetActive` call. I won't invert the logic, because the comment and current behaviour agree with passing unlocked. The name is private to the coroutine, so nothing else needs editing. Still, I should look at the call sites in this class to confirm they really pass an unlocked flag, not a locked one. A useful check is that an unlocked level shows `GameStartPanel` and a locked one doesn't.